The tank enemy skips the shared enemy setup that other enemies get when they initialise, and its turret never turns toward the player while it runs. Tanks should be initialised like every other enemy and should keep aiming their tower at the player during play.

Right now TankController overrides EnemyInit and deliberately does not call base.EnemyInit; its doc comment says so. The override only disables m_Boom, fetches the BoxCollider and records m_BeginTowerRot from m_Tower. Because the base step is skipped, whatever common state BaseEnemy sets up there, probably model, health or signal wiring, is missing for tanks. The class also has no per-frame override, so nothing calls LookAtPlayer and the tower stays at its rest rotation.

I will call base.EnemyInit first, then do the tank-specific setup, so the tank's own values still win. I will drop the comment's note about skipping the base call. For aiming, I will override Update, call base.Update so shared enemy behaviour keeps running, and then call LookAtPlayer. This probably needs BaseEnemy.Update to be virtual, which I still need to check. A test should spawn a tank, step some frames, and check that base initialisation happened and that the tower turns toward the camera.